When a C++ file uses `#define` constants, the converter does not reliably turn them into usable Python. The constants are gathered, but the generated code has no single place that holds them. Code that uses them still refers to the bare name, for example `MAX`, which is undefined in Python.

Separately, when a one-line block such as `{ x = 1; y = 2; }` is split into separate lines, the closing brace keeps the inner statement's indentation instead of returning to the opening level.

Wanted:
- Every `#define` constant is emitted into a `DefineConstants` class, and each use is qualified as `DefineConstants.NAME`.
- Split braces are indented correctly.
- Tests cover the statement classifier, the first cleanup pass, C++/CLI detection, line preparation and the declaration scans, so regressions in these core passes get caught.

Today the preprocessing loop resets a `defineConversions` dictionary in `LineConversions` on each pass through a file. When it meets an object-like `#define`, it stores the converted assignment under the define's name and drops the line. Nothing in `LineConversions` turns that dictionary into a class in the output. Nothing rewrites later uses of the name either: `LineTools.CleanUp` only trims the line and collapses repeated `;;`. So the constant's value is probably lost, and `MAX` stays bare wherever it is used. Python would then fail on that undefined name.

I'd rather not keep patching a private dictionary inside `LineConversions`. The constants need three operations:
- a per-file reset,
- a full reset between tests,
- a way to render the accumulated constants as a class.

That is a small manager of its own: `DefineConstantManager`, with `ResetFile`, `AddDefine`, `ResetAll` and `DefineConstantsClassCode`. The preprocessing loop calls `ResetFile` where it used to clear the dictionary, and `AddDefine` where it used to store a conversion.

Qualifying references belongs in `CleanUp`, since every converted line goes through it. A call to `QualifyDefineReferences` at the top rewrites the names before trimming. Doing it there avoids scattering the rewrite across individual statement handlers.

Edge cases matter here:
- Function-like macros such as `SQ(x)` must not become constants. They stay as `#define` lines and are expanded inline, so `SQ(3)` becomes `((3)*(3))`.
- Adjacent string literals in a define, as in `"abc" "def"`, should fold into one value, `"abcdef"`.
- A use that spans a line continuation, like `add(1,` followed by `MAX);`, must still be joined and then qualified. That depends on the cleanup pass joining the statement before `CleanUp` runs, which I'll confirm.

The brace-splitting code in `_g468` currently computes one indent. It adds one unit after a `{`, and otherwise reuses the line's own indent. When the remainder begins with `}`, the brace inherits the body's indentation.

I'll compute the indent up front and handle both directions:
- Add a unit when the first part is `{`.
- Remove one unit when the rest starts with `}` and the indent ends with that unit.

Guarding on `EndsWith` means a brace already at column zero is left alone, rather than having a substring taken from an indent that is too short.

The tests live in a new `StatementAndCleanupTests` class in the shared "Passes" collection, because the define manager, symbol table and `_g752` hold static state. The cleanup-pass and declaration-scan tests reset the define manager and symbol table before and after they run.

The tests should pin down:
- **Statement classification.** `GetStatementType` results for headers, declarations, a pure virtual method, field declarations and plain logic. `ClassifyKeywordStatement` flags for `{`, `};` and `else`.
- **Cleanup pass output.** Exact output lines covering:
  - forward declaration commenting;
  - `1'000'000` becoming `1_000_000`;
  - the qualified `DefineConstants.MAX`;
  - a one-line struct expanded over five lines;
  - the macro expansion.
- **Emitted constants class.** `DefineConstantsClassCode` contains the class header, `MAX = 100` and the folded `NAME` string.
- **C++/CLI detection.** Positive and negative cases, including a `ref class` inside a comment, which must not count.
- **Line preparation.** `and`/`not` normalise to `&&`/`!`. A `make_shared` call becomes `new`. The block split has its closing brace at the outer level. `buffer` is registered as a name.
- **Declaration scans.**
  - Enum members are typed by their enum.
  - A method with a default argument is registered for both one and zero parameters.
  - A global reached through `::counter` yields a `Globals` class.
  - A `module` declaration is recognised while ordinary code is not.